The two BOOLERR helper methods in SheetCellData take parameters named a and b. From their signatures and doc comments alone, a reader cannot tell which byte is the value or error code and which is the flag that separates a boolean from an error. Trailing comments already mention BOOLERR.bBoolErr and BOOLERR.fError. The parameters should carry those field names, with matching doc comments, so the methods read clearly. Behaviour must not change.

BoolErrToDouble takes one byte and returns NaN only for 0x2A, and 0.0 for any other byte. BoolErrToText takes two bytes. If the second byte is 0x00, it returns "True" when the first byte is 0x01 and "False" otherwise. If not, it switches on the first byte to pick an error text, and the comment says unlisted codes give "False". The logic is fine, but the names a and b hide meaning that sits only in trailing comments. The doc comments talk about "first", "second" and "third" byte of a cell, which helps even less.

I'll rename a to bBoolErr and b to fError, matching the BOOLERR fields the comments already cite. I'll update the param tags and every use inside both bodies. I prefer this to extracting an enum or constants for 0x2A and the error codes, because that would widen the change beyond readability. These are private methods, so callers pass arguments by position and nothing else needs to change, though a quick search for named-argument calls is cheap. Only identifiers change, so the comparisons, switch cases and return values stay identical. If there are existing tests for boolean and error cells, they should still pass as they are. Useful cases are fError 0x00 with bBoolErr 0x01 giving "True", a nonzero fError giving the matching error text, and 0x2A giving NaN.